The explorer-bar sample loads its group icon from a path written with Windows backslashes, "..\Images\IGIcon.ico". On systems whose path separator is not a backslash, the icon is not found and the Bitmap constructor throws. The sample should find the icon on any platform.

When the first group is set to the default style, the form sets the large and small item appearance images to a new Bitmap built from the literal "..\Images\IGIcon.ico". The comment says this path is resolved against the current working directory and that the Bitmap constructor throws if the file is missing. The hard-coded backslash is the problem. Where the separator is "/", the string probably becomes a single odd file name and not a relative directory path, so the lookup fails. I plan to build the path with IO.Path.Combine("..", "Images", "IGIcon.ico") so the runtime supplies the separator. I will keep it resolved against the working directory, because the comment and the calling code depend on that behaviour. Resolving from the exe location would change what callers have to set up.

A sibling form has the same two lines and needs the same fix. The new SampleForm tests set the current directory to an Images folder under the test base directory. They then check that group 0's large appearance image is not null, which exercises this lookup. That is the behaviour a test should pin down.